The drag script has small bits of dead or redundant code: the mouse-up handler computes a world-space point that nothing uses, and the end-drag log message builds its string in a roundabout way. Clean these up so the script is easier to read, with no change in behaviour.

In `OnMouseUp`, when `gpc.puzzleActivo` is set, the handler builds `posActual` from `Input.mousePosition` offset by `posX`/`posY`, then converts it with `camara.ScreenToWorldPoint` into `posMouse`. The left/down branch that follows compares `posicionInicialDrag` against `posActual` directly, so `posMouse` looks unused. I still need to check the rest of the method to confirm that before deleting it. `ScreenToWorldPoint` only returns a value, so removing the call changes no behaviour. Once it is gone, `camara` may no longer be used anywhere in the class. That needs a look, but I'll leave the field alone for now since it may be set in the inspector.

In `OnEndDrag`, the `string.Empty +` prefix does nothing. `name` is already a string, so `name + mousePosition` concatenates the same way and prints the same text. There is no logic to test here. A quick check that the end-drag log and the mouse-up direction handling behave as before is enough.